When an owner row or a fine row is saved, its description field gets the text typed into the order's description box, not the text from the owner's or the fine's own description box. Whatever a user enters as the owner or fine description is thrown away, and the order description is copied over it. Each row should store the description from its own section's box so that owner, fine and order descriptions stay separate and keep what the user entered.

The code fills ownerRow and fineRow field by field. Each column is assigned ItemHolderBZ.DefaultItemBZ.Invoke on a control from the matching section: OwnerPendBox, OwnerQmaxBox and OwnerDBox for the owner, and FineKsBox, FineVmaxBox and FinePendBox for the fine. The description column breaks this pattern in both places, because both read OrderDescriptionBox. So the owner's and the fine's descriptions both end up as a copy of the order description. This is probably a copy-paste slip from the order-row code. The column keys come from the Module1.q* lookups, and I am leaving those alone; only the source control is wrong.

The fix is to point the owner description at OwnerDescriptionBox and the fine description at FineDescriptionBox, which follows the naming used by every neighbouring assignment. I need to confirm that both controls exist on the form and are the description inputs. I am not changing how DefaultItemBZ reads a control. The column keys stay as they are, and so does the rest of each row, because the mismatch is limited to the control reference. I also need to check whether other code reads these description columns and assumes they match the order description. If any code does, it was relying on this bug and will need a look.

A test should put three different strings into the order, owner and fine description boxes, save, and check that the owner row and the fine row each hold their own section's text and not the order's. An empty owner or fine description box should give whatever DefaultItemBZ returns for an empty control, and never fall back to the order text.